The broker-linking step of onboarding no longer builds against the updated link-execution query. That query now takes a cancellation token and returns several accounts instead of one. Linking a broker must keep working, and the account that comes back must still get its linked type and role.

Today the view model calls linkExecutionQueryFactory.Create(ExecutionProvider).Execute(Username, Password) and treats the result as a single account. It then sets account.LinkedType from LinkedType.GetValueOrDefault() and hands out roles to the trading accounts. The query's Execute now takes a CancellationToken and returns a collection, probably every account the provider reports. The least invasive fix is to await it and take .First(). This view model has no cancellation source of its own, so I pass CancellationToken.None. Wiring in real cancellation would be a bigger change than this step needs. The using for Obberio.UI.Core.Views.Account also goes, and Obberio.UI.Models comes in. A type this file uses has probably moved there, which I still need to confirm.

One edge case worries me. If the provider returns an empty list, First() throws InvalidOperationException instead of the LoginFailedException the code throws just above. I need to check how the caller handles that. A test should use a fake query that returns one account and check that LinkedType is applied to it. Another should pin down what happens when the result is empty.